A packet's progress never reaches the screen. Its current step, its completion flag and its completion time change while snapshots are fed in, but nothing bound to them updates. The packet list should follow the packet step by step, and it should show the completion when it happens.

Today SimPacket is a plain class with auto-properties for Completed, CompletedTime and CurrentStep. A binding reads them once and never learns that they changed. I plan to derive it from BaseViewModel and give these three properties backing fields whose setters call RaisePropertyChanged. That keeps the step logic as it is and only adds notification. Re-inserting the packet into the collection on each change would be clumsier and would lose selection. There is also the caller that makes a fresh packet as soon as one completes, right after processing a cycle. That replaces the completed packet before anyone can see it. So I move that check to before SimCycle.Process, which lets the completion stay visible until the next cycle arrives.

The test should pin down the notifications. In the put-into-cell scenario, CurrentStep should be announced exactly once per item in SimPacketItems, and Completed should be announced. This assumes the step setter runs once per advance, and I still need to confirm that in the stepping code, including steps passed over when NeedToPass is false. The existing assertions on CompletedTime and the single alert should stay as they are.